The ball-physics code in the Arkanoid namespace is full of explicit casts that add nothing. Wall reflections and the circle collision multiply vectors by a scalar explicitly cast to double, even though the ball's values are floats. The explosion spawn point also casts each coordinate to float. The casts make the movement maths harder to read and suggest a precision mix the code doesn't really need. The arithmetic should read plainly, with no casts, and produce the same ball movement, sounds and particle positions.

Each of the four wall checks works the same way. It computes a float `moveFraction` for how far along `mWayToMove` the ball went past the wall, and clamps `mPosition` to `radius` away from the wall. It then scales the remaining way by `(double)(1 - moveFraction)` and uses `Math.Abs` to force the sign of one component. The circle collision computes `WhereOnMoveVector` as a ratio of distances and blends `OldCenter` and `NewCenter` with the same kind of cast. The explosion code builds a `Vector3` from block positions, wrapping each argument in `(float)`.

The casts are noise. `moveFraction` is declared float, and the other values used here are probably float too. Widening one operand to double just to multiply a vector hides what the code means, and a reader might think double precision matters here. I want the scaling to read as "vector times the fraction that is left", and the blend as a plain linear interpolation. I'm keeping this to removing the casts. Changing variable types or rewriting the reflection maths is outside this cleanup.

The thing to get right is overload resolution on the vector type. If `Vector3` (or whatever `mWayToMove` and `OldCenter` are) has a `*` operator taking float, a float argument picks it exactly. If it only has a double overload, the float still converts implicitly, so the expression compiles either way. If both overloads exist, float is the better match and there is no ambiguity. Behaviour may change slightly only in the rounding of the intermediate product. I still need to check which overloads actually exist and confirm the result is stored back at float precision anyway.

The `Vector3` constructor needs a separate check. The casts there were applied to the whole sum, so the `Size_X/2` and `Size_Y/2` terms are computed the same way with or without them. That includes integer division if those sizes are ints. Dropping `(float)` only compiles if `BlockIndexToPosition` returns something that converts implicitly to the constructor's parameter type. A float or int return, or a constructor that takes doubles, is fine. A double return with float parameters would not compile. I need to look at those signatures before relying on this. `3*Block.Size_Z` raises the same question for `Size_Z`'s type.

Nothing else should need touching. The top-wall sound pan calculation keeps its own `(int)` cast, and that one is needed there. `Globals.GameFieldSize`, the `Side` return values and the emitter call stay as they are. The change is local to these expressions. If the compiler reports a conversion error at the constructor, that tells me a return type is wider than I assumed, and I would keep that one cast.

A test should pin down that behaviour hasn't moved. For a ball placed just past each of the four walls with a known `mWayToMove`, the clamped position, the new way vector and the returned `Side` should match the current values within float tolerance. For the circle collision, a case like old distance 20, new distance 0 and radius 8 should give a `WhereOnMoveVector` of 0.6, with `CollisionCenter` 60% of the way from old to new. The explosion centre for a known block index should land at the same coordinates as before.